The numeric fields in the contract item dialog (purchase price, sold price, new price, depreciation months, share value and percent, service share, max service price) handle a bad character badly. They assume it was the last one typed and strip only the final character. A bad character typed in the middle, or pasted text, leaves bad text behind, shows repeated warnings and eats good digits. Any invalid edit should instead return the field to its last valid value, with one warning. Separately, Cancel closes the dialog even when the user chose to save and that save is refused. The dialog should stay open then.

Each numeric TextChanged handler today sets ModifiedFlag, skips empty or blank text, and otherwise tries Decimal.Parse, or int.Parse for textBoxDepreciationMonth. On failure it removes the last character of Text, shows "Du må kun skrive tal her!" (or the whole-number variant) and refocuses the box. Writing Text re-enters the handler with the shorter string. The doc comment states the assumption outright: the last typed character is at fault. That holds only for typing at the end. If I type "a" between "1" and "2", the handler strips the "2", finds "1a" still bad, warns again and strips again, ending at "1". The user loses a good digit and sees two message boxes. Pasting a longer bad string makes it worse, with one warning per character until something parses or the box empties.

The fix that fits how these handlers work is to remember, per box, the last text that passed. I'll add a string field per box, starting as "". Each handler records the current Text as its last step. On a parse failure it writes the stored text back instead of trimming. The restore re-enters the handler with text that parsed before, so the inner call passes and stores that same text. The outer call then shows one warning and stores it again. I considered a shared helper that strips every non-digit character. That would guess at culture separators and the leading minus that Decimal.Parse accepts, so restoring the exact previous string is simpler and respects the culture. Blank text skips the parse but is still recorded, so clearing a field and retyping works.

Some edge cases. Text that Load writes into these boxes goes through the same handler, so a valid loaded value becomes the baseline. A loaded value that fails to parse would be reverted to "", but that seems unlikely for values that came from numbers. In the two percent handlers an out-of-range number parses, gets the 0–100 message, and stays in the box. It is therefore recorded as the last text. That path is separate from the parse failure I'm fixing. The comment in the depreciation handler describes "1.5" being cut step by step, so I'll reword it to say typing "." after "1" restores "1". I'll also update the doc comment above textBoxPurchasePrice_TextChanged.

The Cancel problem is separate. The designer gives buttonCancel a DialogResult of Cancel, so WinForms closes the modal dialog as soon as the click handler returns. The ModifiedFlag comment says Cancel asks before discarding edits. If the user picks save there and the save is refused, the dialog still closes and the edits are lost. I'll set buttonCancel.DialogResult to None in the constructor right after InitializeComponent, with a comment. The cancel handler then decides whether the dialog closes. I still need to confirm that the cancel handler really calls Close on the discard and successful-save paths. Otherwise Cancel would stop closing the dialog at all.

Editing the designer section instead would risk being overwritten when the form is regenerated. Setting it after InitializeComponent keeps the override in code I own. I also need to check whether the form's CancelButton property points at buttonCancel and whether Escape should behave the same way. That goes through the same click handler, so it should follow.

Tests should cover these cases:
- Typing "1a2" in a price field ends at "12" with a single warning.
- Typing "." after "1" in depreciation months restores "1".
- Pasting "abc" into an empty field leaves it empty.
- Emptying a field and typing a valid number is accepted.
- Choosing save on Cancel with a refused save leaves the dialog open.
- Choosing not to save closes it.